The missions view interface has a method for repainting the second weapon's info panel that is misspelled as "Reapaint". It is inconsistent with its sibling methods and awkward to find and call. It should be spelled like the other repaint methods, with behavior unchanged.

The view interface in Brarorix.Concept.Menu.Missions declares RepaintInfoPanel, RepaintWeapon1Info and RepaintLineProgressSlider, but the weapon-2 counterpart is ReapaintWeapon2Info. The signature is the same as the weapon-1 method: infoStatus, weaponIcon, power, enoughPower, and an optional hideUpgrade defaulting to false. The only problem is the typo, which breaks the naming pattern and makes searches for "Repaint" miss it.

A plain rename is the right fix. There is no reason to keep an obsolete alias, because the interface is internal to this menu. The rename has to land in three places at once or compilation fails: the interface declaration, the implementing view's public method, and the presenter's switch over weapon slots, where slot 1 calls this method and slot 0 calls RepaintWeapon1Info. Other implementers or callers, such as test doubles or mocks, probably exist and still need a project-wide search. No runtime behavior changes, so the only check needed is that the project compiles and that slot 1 still drives Weapon2InfoPanel.